The smith tests check that making an accessory opens its detail panel by grabbing any accessory info panel in the scene and folding the name check into the wait. If the panel never shows, or shows the wrong item, the test only reports a timeout, and it could latch onto some other accessory panel. I want that test to wait for the made item's own panel and then check its name on its own. I also want coverage for two smithing rules: max-up stops at the equip's recast limit, refused by both page and server without taking the material or money; and evolution refuses an under-levelled source, then replaces it once levelled.

The manufacture test currently loops in `FrameLoop.RunUntil` on `FindObjectOfType<AccessoryItemInfo>()` and also requires `ItemName.text` to equal the ring's name inside that loop. Two things bother me. A wrong name and a missing panel look the same: both end in a failed `Assert.True` after 600 frames. And `FindObjectOfType` takes whichever `AccessoryItemInfo` it finds first, so another accessory panel in the scene could probably satisfy or confuse the wait. After the confirm there is a work animation, and only then the made item's detail panel.

So I'll wait for that panel by its place in the hierarchy, "UI Root/ItemInfo_accessory(Clone)", with the same 600-frame budget. Then I'll fetch its `AccessoryItemInfo` and compare `ItemName.text` with `Assert.Equal`. A bad name then reports both strings instead of a timeout. I'm keeping the find-by-path rather than a type search because the path names exactly the panel the make flow instantiates. The rest of that test stays the same: the ring in slot 0, no stones, no money.

For max-up, I'll give "capper" four rings and 300 money, then send two recasts the way the max-up page does, with `SendRecastingEquip` on slot 0 using slots 1 and 2 as material. That should leave `ReforgeNum` at 2, the ring table's limit. Then I'll drive the real page. I open the smith, call `ClickRecastNew`, wait for `MaxUpRoot`, set it up on slot 0, put slot 3 in `MaterialItemList`, and click. The page should answer "The equip cannot be raised any further."

I also want the server to be checked apart from the page's guard. So I'll send slot 0 with slot 3 directly and expect "Recast done: the equip has reached its recast limit." After that, slot 3 must still hold its copy and money must be 100. Two recasts from 300 leaving 100 suggests 100 each, so the refused third must charge nothing. That pins the edge where the server rejects but could still eat the material or the money.

For evolution, "evolver" gets a ring, three stones and 300 money. The test opens ManufactureMenu and inits the controller with `ManufactureMethod.Evolution` on the ring in slot 0. The level label should read "Lv.0/1", and confirming should warn "The equip's level is too low." I dismiss that with `OnClicked`. Then I enhance through `SendStrengEquip(0, {1, 2})`, the way the enhance page sends it; two stones at 100 experience should reach level 1. After re-initing the cell with the updated item, confirm plus `Confirm()` should turn slot 0 into item 20010002. No stones and no money should be left, so the recipe probably uses the third stone and the 300.

Nothing outside this test file is meant to change, so these tests mostly pin behaviour I expect is already there. If an assertion fails, that points at the page or server rule rather than the test. The things worth locking down are the exact warning texts, the `ReforgeNum` cap, material and money kept on refusal, the level gate and label, and the in-place replacement of the source item's ID.